When more than one agent has SQL Servers, the main menu's File > Download never asks which SQL Server's computer the backup should go to. The user should be able to pick that server first, and a server whose agent is not active should be refused.

Today DownloadWizardData only knows the agent it was opened with. The main menu's Download starts straight at the source-type choice, so with several registered agents the user cannot say which machine downloads the backup. I'll expose on the data what the wizard model and a new first page need. ShowSelectServer is true only when the wizard is not Immutable and AgentStore.RegisteredAgents has more than one entry, so a single-agent setup and the backup history's Download keep their current flow. Agents hands the page the store, and SelectServer(item) sets SqlServerInfo and calls the existing ChangeAgent with the item's agent. That way the actor switches through the path that is already used, not a second one.

The page's Validate should refuse a null selection or an agent that is not Active, and only then call SelectServer. The test should cover the one-agent case, where the wizard still starts at SelectSourceType. With two agents it should check that the first page is the server choice, that the inactive other host is refused with "Please select an active SQL Server", and that picking the local agent sets SqlServerInfo and leaves the actor connected to the agent.